The integration tests run against HBBB_001, which is the same account database a user works in. Running the suite inserts and deletes rows there, for example purchases and firms, and it leaves test firms behind. The tests should have their own account database so that a developer's working data is never touched. The started site, the sign-in, the sign-on data and the direct SQL checks should all use that test database consistently.

Today SiteFixture starts the site with HBBB_RUN, HBBB_PORT and HBBB_FCGI_PORT but says nothing about which account to use. Browser.SignIn posts TxtAcc as the literal HBBB_001. Browser.Sql takes a site and a database name, and every caller passes "HBBB_001", so the account name is repeated in many places. One test file also builds an AccConnStr with Initial Catalog=HBBB_001. I'll define the test account name once, as a constant on SiteFixture, and pass it to the start script through an HBBB_ACCOUNT environment variable. That variable is probably what makes the script create or point at a separate database, and I still need to check that the script actually reads it. A constant works better than a parameter because there is only one test database and every call site already agrees on it. Browser.Sql then no longer needs the site or database arguments and can run against SiteFixture.Account directly.

Every caller has to be updated: the sign-on XML, the Sql calls in the firm-selection and purchase tests, and SignIn. OnNewFirm currently just GETs common/main.aspx and relies on some existing session. It should call SignIn, so the session is bound to the test account rather than to whatever a demo login defaults to. The tests should then show that rows written through the site land in the test database, for example HB_UserFirm defaults and HB_Purchase state. They should also show that nothing reaches HBBB_001.